The menus' click sounds follow the music setting instead of the sound setting. With music on and sound off, buttons still click. With sound on and music off, they are silent. The splash screen also throws away a player's saved "music off" choice on every launch. In the police menu, the level grid buttons should each load their own scene. Players expect each audio toggle to control only its own audio and to stay as they set it.

Every click handler in Menu, such as the quit, back, settings, levels and play buttons, gates PlayOneShot(Button_Clicked, …) on PlayerPrefs.GetString("MusicOn") == "True". The same check appears in CitySelection for its city, continue and back buttons. That ties click effects to the music toggle, so I'll switch each of these checks to "SoundOn" and leave the music logic alone. In Menu1's startup, PlayerPrefs.SetInt("MusicOn", 1) runs unconditionally and overwrites whatever the player saved. The normalising code after it then probably rewrites the value as on. Guarding the write with HasKey keeps first-launch behaviour and respects a stored "False".

In the settings test, after sound is turned off I'll turn music back on with [4] and record the PlayOneShot count. Then I'll press Escape, click back with [33], and assert the count hasn't changed and AudioListener.pause is false. For the splash test, I'll store MusicOn as "False" before the first frame and assert it survives and the listener stays paused. For the police grid, a test should give 2000 Dollars, open the police menu, open levels with [21], click [26], and expect loadedLevel 6. I still need to check how that grid's buttons choose their scene index. Other scripts probably have the same MusicOn-for-clicks pattern and are worth a search.